The drag-and-drop reorder handlers wrap already-typed collections in a redundant cast to object and back before sorting, in the license server list here and in the project-group grouping view model. This makes the code noisy and hides the element type. It should be cleaned up, with reorder behaviour and the saved positions staying exactly the same.

In the drop handler, LicServer is sorted by SortPos, DisplayName and IntId. Before the list is built, and again in the write-back loop, each element goes through a cast to object and an `as GTCreoLicServerDto` conversion. LicServer is probably already typed as GTCreoLicServerDto, because temp is removed from and inserted into the result. If so, the round trip does nothing: the sort keys, the order and the element identities all stay the same. The fix is to drop the round trip and sort LicServer directly. I leave the insert-index arithmetic and the -1 and past-the-end handling as they are.

The grouping view model uses the same pattern on ProjectGroups and PrjList, so I clean it up there as well. I keep the existing null guards and the int.MaxValue fallback rather than rethinking them in a pure cleanup. If any collection is looser than I assume, the compiler will point to it, since the `as` conversion would then have changed the element type. A test should check that dragging a row still produces the same zero-based positions as before. For example, row index 1 dropped at InsertIndex 4 should land at position 3.